Integer literals in the query and panel code are wrapped in redundant `(int)` casts, for example `SaveQBE((int) 1)`, `QueryType == (int) 0` and `ret == (int) -1`. The casts change nothing at runtime, but they clutter the code. They also hint that the literals might have some other type, which makes readers stop and check. The code should read as plain integer comparisons and arguments. Behaviour must stay exactly as it is.

Right now the file passes and compares integer literals with explicit casts. `SaveQBE` gets `(int) 1` and `(int) 3`. `SetQuery` checks `QueryType == (int) 1` and `QueryType == (int) 0`. The visual-style lookup tests `ret == (int) -1 || ret == 0`, so the same check casts one literal and leaves the other bare. In C# a literal like 1 or -1 is already an `int`, so every one of these casts is a no-op. Removing them cannot change overload resolution or the result of a comparison. The `(int)` casts on enum or constant members such as `Glb.INITST_SETFINDAL` are a different matter. Those probably convert from a non-int type, so I'm leaving them alone.

The same pattern shows up elsewhere. The panel code has `LoadCollectionDirect(..., (int)9999, ...)` and `SetMessage(this,(int) 3, ...)`, and I'll clean those the same way so the style is consistent. One thing still needs a look: whether `SaveQBE`, `SetMessage` or `LoadCollectionDirect` have overloads that take a narrower type such as `short` or `byte`. A bare literal would still bind to the `int` overload first, so I don't expect a change, but I'll confirm against the declarations. No new tests are needed. The existing query and requery paths should keep passing unchanged. The most useful thing to keep pinned is the style fallback, where a stored style of -1 or 0 returns the field's own `VisualStyle`.